Opening a print preview ("écran" output) can crash or disable the wrong thing because the code assumes the PrintPreviewDialog toolbar is always its second control and is a ToolStrip. The print button should be reliably greyed out whatever the dialog's internal control layout, so printing only goes through the print dialog's printer choice.

Today the code casts print_form.Controls[1] to ToolStrip and disables Items[0]. That depends on the private layout of PrintPreviewDialog. If the toolbar is at another index, the cast throws and the preview never opens. If the toolbar is the older ToolBar type instead of a ToolStrip, the cast throws for the same reason. The existing comment even admits the dependency. Other forms cast further to ToolStripButton and are just as fragile.

I'll loop over the dialog's Controls and pattern-match instead. When I find a ToolStrip I disable Items[0], and when I find a System.Windows.Forms.ToolBar I disable Buttons[0]. If no toolbar exists, nothing happens rather than an exception. I still assume the first item is Print, which is probably true for both toolbar kinds but is worth a check. The same single line replaces every copy of this pattern across the forms, so the behaviour stays consistent. A test should open the preview and assert that it shows without throwing and that the print button is disabled.